The machine rental list decides who sees only their assigned assets by comparing the user's level against a threshold. User records now carry the site's own levels instead of the Fleet service's numbering, so the threshold must be stated in the site's levels too. Otherwise users may be limited wrongly or see every rental row.

Today the listing code checks `user.UserType < ContractorUserType.User` twice. The first check decides whether to fetch the allowed machines from `AssetQueryClient.GetAvailableAssetsForUsers`. The second check, inside the row loop, filters against that result. User info now comes back through a mapping that turns Fleet levels into the site's `UserTypes`: Fleet user levels become Common, Fleet Admin becomes Admin, SuperAdmin becomes SupperAdmin, and levels of 0 and below keep their number. So the comparison has to be against `UserTypes.User`, not a value from a different enum whose numbering may not line up.

Both checks have to change together. The loop dereferences `machines`, and that is only non-null because the same test guarded the service call. If only one check changed, the two could disagree and a null reference could follow. The comment above the first check still names `ContractorUserType.User` and probably should be reworded.

A test should pin down three cases. A user below `UserTypes.User` gets only the assets returned by the service. Readonly and Software users, which keep their numbers, are limited that way too. A user at or above `User` sees every row and `machines` stays null.